In the award record panel, the loop that fills each record label builds the reward summary in a local named `text`. That name sits right next to the label's own `text` property. It is easy to misread, so the local needs a name that says what it holds, with no change in what players see.

For each record, the loop takes a grid child and walks the item ID list in step with the count list. It looks up each `FB_CommonItem` by ID and appends its name, an asterisk, the count and a space. The result goes to `StrDictionary.GetClientDictionaryString(30076007, ...)` together with the player name, and that sets the `UILabel`'s `text`. The local string is also called `text`, so the assignment line reads as if it used two meanings of the same word. A reader could confuse the accumulator with the label property.

I rename the local to `rewardText` in its declaration, the append and the dictionary call. This is a pure rename inside the method. The string is built the same way, so the trailing space and null lookups behave as before. Nothing outside the method refers to a local, so no other code has to change. A test would only confirm that the label output for a sample record is the same as before.